The Holiday catalogue setup reuses one StringBuilder to drop several stored procedures one after another. Each later batch still carries the earlier drop text, so earlier drops run again. Each batch should contain only its own drop statement, so the setup runs cleanly and predictably.

The code builds a drop-if-exists batch in sqlCommand, runs it inside a try/catch that only writes the error to the console, and then appends the next block, first for sp_HolidayInsert and then for sp_HolidayUpdate. Nothing empties the builder between blocks. Each later batch therefore carries every earlier drop in front of its own, and the earlier ones run again. Because the catch just logs the message, any failure from that repeated text is easy to miss. The same pattern shows up in sibling classes such as JobTitle, EmployeeType and the credit and debit note classes, which get the same fix.

I'll call sqlCommand.Clear() right before each new block. I could create a new StringBuilder for each block instead, but that means renaming or redeclaring variables across many near-identical files. Clear keeps each edit to one line and leaves the structure unchanged. Any block further down in this file that reuses sqlCommand probably needs the same treatment, so I'll check the rest. A test should capture the SQL sent in each batch and assert that it contains exactly one drop block, naming only its own procedure.